The loading theme can fail to close. If the close call comes before the loading thread has created and shown its form, and on Windows CE there is no pause at all, the close is skipped or acts on a form whose handle does not exist yet. The splash then stays on screen. Closing should reliably take down the loading form no matter how soon after showing it is called.

At present the show method starts a background thread that builds a LoadingTheme and runs it with Application.Run. The only coordination is a one-second Thread.Sleep, and that runs only when Tools.IsWindowsCe() is false. The old comment admits that the close path does nothing while form is still null. On CE there is no wait at all, and even on other platforms one second is a guess. The form field may be set while its handle is still missing, so anything marshalled to it too early fails or is lost.

I'll add a static ManualResetEvent. The show method resets it before starting the thread. The form's Load handler sets it, since by then the handle exists and the message loop is running. The close path waits on it before checking form. I keep the Sleep for the non-CE case and only reword its comment. An unbounded WaitOne hangs if the form's creation throws before Load runs, which probably still needs a look. A test should call show and close back to back and check that the form is gone and the thread has ended, on both the CE and the non-CE path.